In the shopping cart update loop, the hidden field that holds each row's cart item ID is held in a variable called productCode_ID. The name suggests a product code, so readers misread the loop that updates quantities or deletes cart rows. The variable should be named for what it holds, with no change in behaviour.

For each item in MyList, the loop finds the Quantity text box, the Remove check box and the hidden input with the control ID "ShoppingCartID". It parses that hidden input's value into shoppingCartID, skips the row if ContainsCartItem says the customer doesn't own it, and then updates or deletes the record. The local that holds the hidden input is called productCode_ID, but it holds the cart row's ID, not a product code. Anyone checking the ownership guard has to stop and work out which ID is being compared.

I'll rename it to shoppingCartIDField, which matches the control ID and sets it apart from the parsed int shoppingCartID. I'm not renaming the control itself, because the "ShoppingCartID" string probably ties to markup that still needs a look. This is a pure local rename, so parsing, the ContainsCartItem check and the remove-or-zero branch stay the same. Existing cart update and removal tests should pass unchanged. The same naming cleanup happens in a few other files.